In the air-ticket request test, the step that marks a request as a voucher asks the scope for WorkflowContext twice: once to find the WF_AirTicketRequest and again to save it. It reads as though two contexts are involved. The step should read plainly as a single context loading the entity, setting IsVoucher and saving, so the test is easier to follow and trust.

Inside the scope, the test first checks DepartmentApproval through IAirTicketRequestAppService. It then calls GetRequiredService<WorkflowContext>() to Find the WF_AirTicketRequest by code and sets IsVoucher to true. After that it calls GetRequiredService<WorkflowContext>() a second time just to call SaveChanges. A scoped registration probably hands back the same instance both times, so the save likely works already. A reader still has to know that to see that the tracked change gets saved, and the pattern would silently stop saving if the context's lifetime ever changed.

I will resolve the context once into a local named context and use it for both the Find and the SaveChanges. Since the entity is only needed to set the flag, I can set IsVoucher directly on the Find result instead of keeping a voucher variable. How the test behaves does not change. The next scope still reads the saved state fresh, and the assertions stay the same.